Several test classes in the game's test suite build the same scene pieces by hand, each with its own copy. These include a Player-tagged walker body, a "new run" restart that keeps the preferences file, level cameras plus finger gestures, a menu camera with a screen target, a HUD button on the hud layer, checkpoints, and a near-equality assertion. The copies already differ in small ways, such as the tolerance, and every engine or prefab change has to be made in each copy. These builders should live in one shared place so the tests describe only what they check.

SaveTests has its own Restart. It calls Player.Reset and GameStatics.Reset, then points Application.persistentDataPath back at the test's dataPath, so a saved slot survives into the next run. It also has a private Walker: a "walker" object tagged Player, with a rigidbody without gravity and a sphere collider of radius 0.5. The settings-scene test builds cameras, a FingerGestures object, and a "reset" object on layer 8 with a BoxCollider and ButtonResetSave. The menu test builds MenuCameraGUI, its camera, the transition material and one START target by hand. LevelFlowTests and InputTests repeat most of this. LevelFlowTests has its own Walker, CheckPointAt and a Near with a 0.05 tolerance. InputTests has a Level, a Menu and a Near with 0.01. The duplication is the whole problem, and it is already drifting.

The suite already has a static Scenes class holding cameras, keyboard input, menu prefabs and taps, and the tests call Scenes.Cameras and Scenes.Tap. That is the natural home for these builders. I prefer it to a shared base-class method on GameTest because the builders are stateless. Restart only needs the data path, so I pass dataPath as a parameter and don't reach into the test instance. Then the SaveTests calls become Scenes.Restart(dataPath).

A few pieces need care. Menu should take any number of screens and place one target per screen, 50 units apart along x at z = -10. A single START screen then lands at the origin offset, as the old code had it. The menu camera should come from the existing CameraAt helper rather than a bare AddComponent<Camera>. I need to check that this doesn't change what MenuCameraGUI sees in the save test, for example the orthographic flag. TouchLevel is Fingers plus Cameras, which covers the settings scene and InputTests' old Level. The HUD button replaces the hand-built layer-8 box. It must still give layer 8, a BoxCollider and the component, placed so a tap through the hud camera at Vector3.zero hits it. Near takes the tolerance as an argument so each caller keeps its old bound: 0.05 in LevelFlowTests, 0.01 in InputTests. Walker keeps the same tag, collider radius and no-gravity rigidbody, so the pickup tests behave as before.

LevelFlowTests also builds the hero's scripts (animation controller, bubble, motor, Mimpi) inline. I'll move that into a Dog helper that takes a body and a bubble, so both the spawned prefab and a scene-placed hero can reuse it. Inside it, the bubble's sprite reuses the body's animation asset instead of a second new tk2dSpriteAnimation. That probably doesn't matter to any test, but it's worth a look. A separate kinematic Hero that sets CheckPointManager.player and MimpiPosition, plus a CheckPoint builder taking a Vector3, round out what the other classes need. A Persistent builder for scene 0's manager also goes in. The Scenes header comment should list the new kinds of parts.

Besides SaveTests, LevelFlowTests and InputTests have to drop their private copies and call the shared ones. Other test classes that build fingers, heroes or checkpoints by hand probably need the same treatment. InputTests already aliases Screen to MenuCameraGUI.MenuScreen, and Scenes needs the same alias for its params signature.

No new behaviour is under test, so the check is that the existing tests still pass unchanged in meaning. The slot merge still yields checkpoints 101, 102, 201, bones 111 and 3 bulbs after a restart. The reset button still boots "init" once, and after a restart it leaves checkpoint 101 and 4 bulbs. The walker pickups and the menu totals text still read as before. If the settings test starts missing its tap, the hud-button placement or layer is the first suspect.